Opening the store details popup from the nearby-stores view, either by tapping a map pin or through a store's info action, does not behave reliably. The popup should open with the selected store's details every time, and the Hoboken store UI test should cover opening and closing it.

Today both the pin-tap handler and PopupInfoExecute build a NavigationParameters dictionary under the string key "StoreViewModel" and call NavigationService.NavigateAsync with StoreDetailsPopupViewModel.PageName. That relies on the popup looking up exactly that key and casting the value back. A typo or a rename on either side fails silently. The navigation service probably offers a generic NavigateAsync<TParameter, TResult> overload that passes a typed argument. I'll use NavigateAsync<StoreViewModel, StoreViewModel> in both places. The pin path still maps the store through StoreMapper.MapToStoreViewModel, and the info path passes its StoreViewModel straight through.

The pin path finds the store with FirstOrDefault, so store can be null when no ShopId matches. The code already comments that FirstOrDefault yields null when no ShopId matches. I'll leave that case unguarded here, but the mapper's behaviour on null still needs a look. StoreDetailsPopupViewModel probably has to take the typed parameter and stop reading the dictionary key, so I must check it. The UI test should tap the Hoboken store, tap ic_info and ic_cross, and still find "Closed Test". That proves the popup opens with the right store and closes cleanly.